The sheet metal settings form checks whether the active design project's styles library is read-write before unlocking the work-center grid. It compares against an enum name and member that don't match the API's styles-library access enumeration, so the check can't compile or behave correctly. Users with a read-write library should be able to edit work-center entries.

In frmSheetMetalSettings, two places decide whether columns 1 through 3 of dgvWorkCenters become editable. One is the branch that runs after CSV data is loaded. The other is the Else branch for when there is no CSV file, where only the built-in rows exist. Both compare ActiveDesignProject.StylesLibraryAccess against DesignProjectStyleLibAccessEnum.kReadWriteStyleLib. That identifier doesn't match the enumeration StylesLibraryAccess actually uses. The cell-click handler has the same problem with its read-only check, and it is being moved to StylesLibraryAccessEnum.kReadOnlyStylesLibraryAccess alongside this fix. I'll point both read-write checks at StylesLibraryAccessEnum.kReadWriteStylesLibraryAccess so every access test in the form uses one consistent enum.

I'm keeping the equality test rather than inverting it to "not read-only". That way any other access value still leaves the grid read-only, and the read-only cell-click path stays the one place that shows the message. It's worth grepping the project for other uses of the old enum names, since they probably need the same fix. A test should check that a read-write library unlocks columns 1 through 3 in both the CSV and no-CSV cases, and that a read-only library leaves them locked.